In this recompiled routine, the sign-dependent store of register 2 writes its value to the stack slot at sp+16. Readers of this frame expect it at sp+12. Both the non-negative path and the negated path should put the value at the correct offset, so later loads see the right number.

Right now the routine tests whether register 2 is non-negative and keeps the result in _tmp77. It then writes register 2 to ctx->GetU32(29) + 16U. If the value is negative, it replaces it with 0 minus itself, writes register 0 to sp+0, and writes the negated value to sp+16 again. The comment near the store only talks about the sign handling, the clearing of +0 and the wrap at int.MinValue. The offset 16 seems to be wrong: this value belongs in the slot at sp+12. I should probably check the other stores in this frame so I don't move it onto a slot already in use.

The fix is narrow. I change both writes of register 2 to sp+12, and I leave the branch, the negation and the sp+0 store alone. A test should run the routine with a positive input, a negative input, and int.MinValue. It should check that sp+12 holds the raw value, the negation, or int.MinValue wrapped, respectively. It should also check that sp+16 is not overwritten.